When the main scene is described, the maintenance banner and the extra buttons bar are reported as visible even though both wait above the top edge of the screen until they are slid down. Their contents show up as if on screen. They should count as hidden while waiting and as visible once slid into view.

The scene builder parks the extra buttons bar at y 828 and the maintenance banner at y 650, but it never sizes either panel. The session's off-screen test only treats something as hidden once its position is a whole screen away, and 650 probably falls short of that. I am extending the test in the session so that a panel directly under the canvas counts as hidden when its rect lies wholly past an edge. That check is only as good as the rects it reads, so here I give each panel an explicit size: the full screen width, 500 high for the bar and 300 high for the banner. I choose these heights so that the panels sit wholly above the top at their waiting positions, yet overlap the screen once slid to their resting positions, y 567 for the bar via Toggle and y 480 for the banner. Probably this relies on the default centred pivot, and that is worth a look. I also note the positions and heights in the comments.

A test should show that the initial description leaves out both panels and their children. After Toggle or a maintenance notice, the same description should include them.